The shared UI helpers this screen relies on are moving to a new product prefix. That covers the common context menu, the exception logger, the error highlight colour and the scratch pad form. This screen still refers to the old OLT-prefixed names and the old scratch pad form name. Once the shared code is renamed, the screen will no longer build.

The screen should work exactly as it does now under the new names:
- the same right-click menu
- the same logging when a load fails
- the same red highlighting of invalid month, day and year entries
- the same scratch pad dialog

Today the screen's constructor records its name in BraneNo.gstrControlName. It then builds its context menu from an OLTFedContextMenu instance, calls GenerateContextMenu, and attaches the result as the form's ContextMenuStrip. The load path wraps its reads in try/catch, and failures go to BraneNo.OLTStoreException with the region name, the control name and the exception message. Validation runs over four groups of month, day and year combo boxes, cboWiPWEsMon1 through cboWiPWEsYear4. Each bad field gets a row in dtErrList and an error on errproSTWI, its background is set to BraneNo.OLTErrColor, and mblnErrFlag is raised. When a whole date is invalid, all three boxes in that group are painted. The scratch pad button parses its tag into state, form, table and column values, uses "1001" as the data field, and opens a jalriFenStateScratchPad dialog with those six arguments.

The need is a project-wide rename. The other screens I'm touching make the same substitutions: the context menu class, StoreException, ErrColor and TaxYearLabel all take the new prefix. So the old identifiers are going away from the shared code, and every caller has to follow. The scratch pad form is also getting a clearer, module-named class, frmZentaNexScratchPad. Its constructor call must keep the same six-argument order.

I could keep the old names alive with forwarding members or obsolete wrappers, or a using alias in this file, and migrate gradually. I'd rather rename the references outright. Aliases would leave two spellings of the same helper in the codebase and hide which callers were missed. A straight rename makes the compiler find every leftover reference. The behaviour at each call site stays identical; only the identifier changes.

Several things must not change. Form-local handlers that happen to carry an OLT prefix in other screens, such as OLTDoOveride_ContextMenu, are the screens' own methods, not shared members. I leave them alone. The context menu item lookups in this constructor assume the shared menu provides particular item keys, and a missing key throws. The renamed menu class should still generate the same keys; that still needs a look in the shared code. String literals such as the region name "ZaldaTialRefundMeter" and the error message keys passed to getErrorMessage stay as they are. The scratch pad flow after ShowDialog should also stay unchanged: it recalculates and reloads only when the dialog reports a change. I also need to confirm the new scratch pad form still exposes whatever this screen reads after the dialog closes.

Beyond this file, every other screen that references the old context menu, logger, colour, tax-year label or scratch pad form needs the same treatment. Some of those are in the other files I'm editing, and more probably exist elsewhere. A project-wide search for the old names before building is the quickest way to be sure nothing is left behind.

For verification, the main check is that the solution builds with no references to the old names. At runtime, a test should pin down several things:
- The screen opens and its right-click menu shows the expected items without throwing.
- An out-of-range month, day or year in any of the four groups turns that box the error colour and records the error.
- An invalid full date paints all three boxes in its group.
- A forced load failure is logged rather than crashing the form.
- The scratch pad button opens the dialog with the right field context and reloads only when something changed.